The VIP save/recall and snapshot code in the GUI still refers to the old names for file extensions, file types, video states, measurement types, color mode, menu mode and log message identifiers. The shared enumerations have been reworked, and the sibling VIP and vector voltmeter code is moving to the new names too. This file needs to use the current names while keeping its save, recall and capture behaviour. VIP images should be filed under the same file type as screenshots. Unused imports should go so the file only depends on what it uses.

This class builds several SaveRecallInfo entries: measurement, screenshot, VIP image, full-screen png and bmp, and a combined recall list. It also decides whether a snapshot or save needs a capture first. All of that reads the shared enumerations. Today those references use names like FileExtensionEnum.Measure, Image and Screenshot, FileType.Factory1, ProductMenuMode.Standard, and VideoStatus.ChangeToStill, Frozen and LiveVideoStop. It also uses VIPMeasurementType.CaptureOnly, ColorMode.FourhundredsColor, and message identifiers such as ExecutingPleaseWait and OperationComplete. The shared types have moved on, and the neighbouring VIP and voltmeter code is switching to the new vocabulary in step. This file probably stops lining up with them if I leave it.

The mapping is mostly one-to-one. The measurement extension becomes FileExtensionEnum.VIPI. The image and png extension becomes Png. The full-screen bmp becomes Bmp. The combined recall list keeps its order: png for VIP images, bmp, then the measurement extension. In the save path, the still-frame states become Captured, Analyzed and Loaded, and they still need no action. Live still logs a progress message and requests a capture measurement, now VIPMeasurementType.Captured, with MessageEnum.Processing as the progress text. The completion handler still detaches itself and now logs ProcessingCompleted. The snapshot path keeps its remove-then-add subscription so repeated requests never pile up handlers. The menu-mode check that gates the full-screen png and bmp entries now compares against MenuMode.Normal.

There are two spots where I make a real choice instead of a plain rename. First, the VIP image entry used FileType.Factory1 while sharing the screenshot extension. It now uses FileType.Image, which is the type the voltmeter screenshot entry is also moving to. VIP images and screenshots therefore share both extension and file type. I'll update the comment so it no longer claims they differ. Second, the default branch in the save path used AMeasurementCaptureIsNotAvailable. I'll use SaveFailedProbeNotConnected for it. That text is more specific than the old one, so it is worth checking that it reads sensibly for every non-live, non-still status. The color mode set on the capture setup becomes ColorMode.Normal. I should confirm it means the same rendering as before.

The import list carries namespaces this file no longer touches: VnaGui.Models, several VIP.Gui namespaces, Builder.Models, the Gui.Common.Data alias, the SystemSetup_V2 public types and VIP.PublicTypes. I'll drop them so the file depends only on what it uses. Three of the other edited files do the same clean-up. One of them also casts its setup view to INotifyPropertyChanged for its handlers, which suggests the setup view's shape changed as well. That one is outside this class.

Edge cases stay where they were. isCaptureResultExisted is still cleared only in the default branch. The still states still skip the capture. A save with an image already captured skips the switch entirely. The standard menu mode still hides the full-screen entries. Since VIP images and screenshots now share a file type, I want to check that any code that branches on FileType.Image in the recall path doesn't now treat the two differently from before. AppHandleRecall is a good place to look.

For tests I'd pin down several things. Each SaveRecallInfo entry should carry the expected extension string, file type and ViewExtEnum. The recall extension list should keep its order. The full-screen entries should appear only outside normal menu mode. In the live case a save should set the measurement type to Captured and return true. The still states should leave the measurement untouched. Any other status should return false with the new failure message. Repeated snapshot requests should log completion exactly once.